The legend box layout code is full of explicit numeric casts that the compiler would apply anyway: integers cast to float before being passed to Math.Max next to a float, and an item count cast to float when the divisor is already cast. These casts make the sizing arithmetic harder to read and review, and they hide which conversions actually matter. The casts that do nothing should go, so the code shows only the conversions that change the result. Every computed row height, margin, column count and position must stay exactly as it is today.

The legend sizing and placement code computes row heights, scale margins, column counts and pixel positions from a mix of integer and float values. Almost every mixed-type call spells the conversion out by hand. Examples are Math.Max(rowHeight, (float)legendBox.nvjij), Math.Max((float)borderSize, ...), Math.Max(firstLabelWidth / 2f, (float)halfBorder), and Math.Floor((double)((float)itemCount / (float)rows)). None of these casts change anything. When the other argument is already float, C# overload resolution picks Math.Max(float, float) and converts the integer implicitly in the same way.

I plan to remove only casts whose removal leaves the same overload and the same arithmetic. For each Math.Max, one argument is already a float: a 2f division, a 0f literal, a float local, or a float ternary. So dropping the cast on the other side, which is probably an int such as border, halfBorder, borderSize, nvjij or natmt, still resolves to the float overload. The int-to-float conversion the compiler inserts is the same one the cast performed, so even large values round the same way. The (int) truncations around whole expressions, as in labelMargin and scalePosition.X, stay, because they narrow a float result and are needed.

The column count needs the most care. The division must stay floating point, or the floor and the rows loop that follows would see a truncated quotient. I drop the cast on itemCount but keep (float)rows, so the division is still float. The (double) cast before Math.Floor also stays. A tempting alternative is to drop both operand casts, but that would make it integer division and silently change the column count. The same rule holds for GetScaleBorderWidth: its result sits next to a float ternary and the assignment target is float. It probably returns an integer type, because a double would switch the overload and the result would no longer assign to float without a cast. I need to confirm its return type.

I considered going further and changing field types, such as making the border sizes float, so that no conversion is needed at all. That would be a behavioural change with a wider reach, because those values also feed integer Point arithmetic. It is outside a pure cleanup. Keeping the types and removing only the redundant casts keeps the edit mechanical and easy to verify.

The same cleanup probably applies across related charting files: line clipping against width and height, graph top margin, 3D rotation angles, batch text positions, tick label rounding and zoom bar image scaling. Each of those needs the same check: at least one operand in every division or comparison must already be floating point after the cast goes. Any spot where both sides are integers has to keep its cast. I will look at those carefully rather than assume they are equivalent.

A test should pin down the layout numbers. For a legend with checkboxes and icons, row heights should match current output. Column and row counts should be unchanged for item counts that do not divide evenly by the row count. Scale widths should still follow the documented example: labels 30 and 40 wide on a bar 100 long with border 2 give 135. Vertical and horizontal margins with and without labels should be identical before and after. Comparing rendered legend bounds for a few configurations would catch any overload or division change.